On this article view model there are two failure cases. If loading an article fails while the user pulls to refresh, the refresh spinner can stay on indefinitely. Building the friendly URL for sharing or navigation can also break when the article or its id is missing. Refresh should always end with the spinner cleared, and the URL step should cope with an absent article id.

The refresh handler sets invalidateCache and IsRefreshing, awaits InitializeAsync, and only then sets IsRefreshing back to false. The comment says load failures are logged inside InitializeAsync, but nothing here ensures that. If the await throws, the reset never runs and the spinner stays up. I'll put the reset in a try/finally and leave the comment as it is. Catching and swallowing the error here would hide failures that InitializeAsync is meant to own, so I'm not doing that.

In the friendly-URL step, when the route lookup returns the URL unchanged, the code calls Replace with ZHCustomerCareArticleItem?.IdZHCustomerCareArticle as the old value. A null item or a null id makes that argument null, and an empty id is also invalid for string.Replace, so either case throws. I'll add a check that the id is non-empty to the condition, so the URL keeps its id segment instead of crashing. A null TitleContent as the replacement value is still allowed.

Tests should cover two things. An InitializeAsync that throws must still leave IsRefreshing false. A null article or empty id must leave the URL unchanged without an exception.